When an async command's task is cancelled, its cleanup never happens. The command returns Cancel, but the task stays in the command's task list and keeps a Running status. Its token source is not disposed, and its end is never reported. Over time cancelled tasks pile up, and anything watching AsyncTasks or task status sees stale entries. A cancelled task should end like any other: cleanup runs, it is reported as ended, it reaches Finished, and it is removed from the list. The result stays Cancel. Finished-task pruning should also hold up when tasks are added or removed concurrently.

Right now the continuation is registered with asyncCommandTask.Token. If that token is cancelled, the continuation may never be scheduled at all. When it does run, ContinueAsync checks t.IsCanceled before its try block and returns Cancel straight away. That skips Terminate and the removal from asyncTasks in finally. The task class's GetTask has the same early return ahead of its try. Its finally is what disposes the token source, reports End and moves Status off Running. So cancellation leaves both layers half done.

My fix has three parts. First, I register the continuation with CancellationToken.None so it is always scheduled. I could keep the task's token and special-case the cancelled path, but then cleanup would rely on scheduling luck. Second, I move the IsCanceled check inside the try in ContinueAsync and set ret to Cancel before returning, so finally still does Terminate and the removal. Third, in GetTask I drop the early return and let the cancelled task go through inContinuationAction, which now handles cancellation, and then through its finally. The caller still gets Cancel, and the task ends Finished. Once continuations can finish on other threads, the list is shared, so I also wrap the backwards pruning loop in CanExecute in a lock on asyncTasks. The code that adds and removes tasks elsewhere should lock on the same object, and I still need to check that it does.

A test should cancel a running async command and then assert four things. The returned value is Cancel. The task's Status is Finished. End was reported. The task is gone from AsyncTasks. A second test should confirm that a task which completes normally still goes through BeforeInvoke and the rest of the path unchanged.